Using the stethoscope on a healthy horse in the Stable probably fails before the "healthy" message appears. For an ill horse, the purchase offer also never says what the horse has. Scanning a healthy horse should simply report that it is healthy. The offer for an ill, untreated horse should first name the illness and its effect, then ask about buying the medicine.

The handler splits the box's entry in profile.horsesProperties. Before any branch runs, it parses i_level from the item named in field 8. For a healthy horse, field 8 is empty. The item lookup for an empty name probably returns something int.Parse cannot read, so the healthy branch likely never runs. Nothing needs the level until the ill branch compares it with the granary level. So I move the parse inside the branch that requires field 8 non-empty and field 9 equal to "-1", and the empty-name lookup disappears. Keeping the parse where it is behind a TryParse would still look up an item that does not exist and hide real errors.

For the offer, I prepend the dictionary word "M_" plus the illness name from field 8, with a newline, to the existing three-part text before sending it to InitYesNo. The existing not-enough-money check stays as it is: money equal to the price still gets the warning. Buying the medicine in the Stable probably also needs a look in the shop, since that medicine may have no manufacturer to Init. A test should pin down three things. The healthy message appears for an empty field 8. The Illness01 offer reads as the cold description followed by the price question. Answering Yes takes the 60 gold and starts the medicine effect.